When Home asks the server for the VIP gifts, the reply is not handled. The gift list stays empty and the VIP button never shows its red dot. Players whose VIP level reaches an untaken gift get no hint that something is waiting.

Home sends a VIP gift request, but the message dispatch has no case for the reply, MSG_MBC_ACK_VIPLEVEL_EVENT. As a result, RewardActivityAll's vipBonusDic is never filled and HomeWindow.JudgeHaveVipGift is never called after the reply. I'll add a handler that clears the dictionary and reads a U16 count. For each entry it builds a CVIPBonus straight from the message: index, then needed level, then the shared bonus payload through DeserializeBonus. Each entry goes into the dictionary keyed by ucIndex. Clearing first keeps a repeat reply from leaving stale tiers.

After that, the handler refreshes RewardActivity_VIP, but only when that page is live in the hierarchy. It then asks HomeWindow to re-judge the red dot, and both calls are null-guarded. CVIPBonus needs a message constructor, and it should keep an empty constructor as well, probably for other callers. The test should enter Home and reply with the canned message. It should then check one tier's ucNeedLevel and another tier's gold value and that the red point under playerVipButton is active.